The program editor form in RouteSystemManager crashes in three ordinary cases. It crashes when the form loads a program where no station, or more than one, matches the program's terminal type. It crashes on save when no route designation is checked. It can also throw while reordering stations by drag and drop. Editing should go on in all three cases without an exception. Today users lose their work or cannot open some programs at all.

When the form loads, it finds the terminal branch name by filtering `currentProgram.Stations` for stations whose `Station.TerminalType` equals `currentProgram.Terminal`. It then calls `.Single().Branch.Name`. That throws if zero or several stations match, and it also throws if the matched station has no `Branch`. I'll use `FirstOrDefault()` with null-conditional access, so `terminalBranch` becomes null, or the first match's branch name, instead of throwing. Whatever reads `terminalBranch` after this still needs a look to confirm it copes with null. On save, `checkedListBoxRouteDesignation.CheckedItems[0]` throws when nothing is checked. Rather than blank the field, I'll keep the existing `currentProgram.Designation` in that case. This avoids quietly wiping a value the user never touched.

The drag-drop handler only checks that `targetIndex` and `dragSourceIndex` are non-negative and different. `HitTest` can return a grid row that has no matching station, probably the new-row placeholder or a grid that is out of sync with the list. Indexing `currentProgram.Stations` with that row then goes out of range. I'll add upper-bound checks against `Stations.Count` for both indices, so an invalid drop does nothing. Tests should cover four cases: loading a program with no terminal-matching station, and with two; saving with nothing checked, where the designation should stay unchanged; and dropping onto the last grid row.